The GetMedLabs reply object has three defects. A cloned reply carries a MedLabs list that has no Parent, and the lab results in it have no parent object. Assigning a new collection through the "/MedLabs" path loses the field name, owner type and parent, so the results added there are detached as well. Serialising a status text or extended status that contains characters such as < or & produces invalid XML. Cloned and path-assigned lists should be owned by their reply, and the serialised XML should stay well-formed.

At present the Clone method copies the MedLabs list by writing the result of this._MedLabs.Clone() straight into the backing field _MedLabs. The existing comment says the cloned list keeps its field name and owner type but has no Parent, and its items get no parent object. The cleanest fix is to assign through the public MedLabs setter. I expect the setter is what ties the list and its items to the clone, but I still need to confirm that it sets Parent, propagates to the items, and tolerates being called during Clone. The "/MedLabs" path branch has a similar problem. It replaces _MedLabs with a bare ListCydetec_Portal_MedLab, so the list has no FieldName, ParentClassIdentifier or Parent. I will set FieldName to "MedLabs", the identifier to enumOBRIFEN_Object.Cydetec_Portal_GetMedLabs_Antwoord, and Parent to this right after construction. That way each item added inside the try block picks up this reply as its parent.

For the XML, the StatusTekst and UitgebreideStatus text is concatenated into the output raw. I will pass both values through System.Security.SecurityElement.Escape, which handles <, >, &, quotes and apostrophes without adding another dependency. The null branches stay untouched. Other string fields in this serialiser may need the same treatment, and that is worth a look.

Tests should check several things. After Clone, the MedLabs Parent of the copy is the clone and not the original, and each cloned item's parent is the clone. After setting "/MedLabs" by path, the new list carries the expected field name, owner type and Parent. Serialising a status such as "a<b&c" yields escaped text that parses as XML.